The code that loads terminal block I/O settings into the form is cluttered with conversions that do nothing. The three threshold values are cast to int before they go into the threshold controls, both when the form first loads and when the thresholds dialog closes. This noise hides what the assignments do and looks like it guards against something that cannot happen. The project is being tidied of such redundant casts and conversions, and this form should read cleanly while showing exactly the same values as before.

When the form fills its controls from `_BRASATEC_Struct.TerminalBlockIO[_index].Config`, it sets `nudTr1`, `nudTr2` and `nudTr3` from `thresholds[0]` to `thresholds[2]`, each wrapped in an `(int)` cast. The same three assignments run again after the thresholds dialog closes, because that dialog edits the shared structure. The thresholds are probably `ushort`, since other code fills them as `new ushort[3]`. Every `ushort` value already widens to int without loss, so the cast adds nothing. It only suggests a narrowing or a sign problem that cannot occur.

I am dropping the cast in both places and assigning the array element directly. The displayed numbers stay the same. Any range limit is still set by the control's own minimum and maximum, exactly as it was with the int cast. I could swap the cast for a `Convert` call, which other pages use, but that is the very clutter being cleared from the project. The one thing to check is that the control's `Value` property accepts the element type through an implicit conversion. If `Value` is int, double or decimal, `ushort` widens into it and the code compiles unchanged. If the project does not build, the cast has to stay.

The same cleanup is going through other pages: slider volumes, option delays, credit-check values and IP packing. In those places a cast can matter. Removing a `(double)` that feeds a division turns it into integer division, so every such spot needs its own check. Here there is no arithmetic, just a plain assignment. A test should load a structure with thresholds at 0, at a mid value, and at the top of the control's range, and confirm that the three controls show the same values on load and after the dialog closes.